Several coordinate conversions give wrong results in ordinary use. Gauss 3° and 6° zone numbers come out one too low when the central meridian in radians converts back to a value a hair under a whole degree. Inverse 6° conversion without a preset zone shifts the central meridian. The first-eccentricity option (e2formula = 1) uses the wrong formula. An encrypted datum does not convert the same as its plain copy on repeated calls. All of these should give consistent, correct coordinates, and tests should pin each one down.

Zone numbers are found in several places: the forward Btox for Guas3 and Guass6, the inverse xtoB when par.Add is 0, and AddReelNumber and DeleteReelNumber. Each does an (int) cast of par.Lo * 180 / Math.PI, divided by 3 or shifted by 3 and divided by 6. The cast truncates. A central meridian such as 120° goes through radians and back and can land just under 120, so a 3° zone of 40 becomes 39. The prefix that AddReelNumber adds is then wrong, and DeleteReelNumber removes the wrong amount. Rounding before the cast fixes this in every place. I want all of them to use the same expression so the forward, inverse and reel-number paths always agree.

The 6° inverse path has a second fault. After it works out Add, it sets par.Lo to Add * 6 degrees. A 6° zone's central meridian is 6n − 3, so zone 16 should give 93°, not 96°. The 3° branch is right as it is, because there the meridian is 3n. In AddReelNumber and DeleteReelNumber, the default branch of the switch returns early. I am changing it to break so that control reaches the code after the switch. That code still tests bAdd, so other projections should get no prefix, but that part needs a look.

For e2formula = 1, the code that handles an ellipsoid outside the table computes (A² − b²)/b². That is the second eccentricity squared. The comment and the variable name both ask for the first, (A² − b²)/A². A BtoX then XtoB round trip only passes if both directions use the same value. So I will loop that existing test over formulas 0 and 1 with the WGS84 parameters, and reset Coord.e2formula to 0 in a finally block so the static does not leak into other tests. The tolerances stay as they are.

For encrypted datums, the goal is that a datum with IsEncrypted set gives the same output as its plain copy on every call, not only the first. The parameters must be in the same state after a call as before it. The EOV branches in both Btox and xtoB return early, before the normal path puts par back. So those early returns need the same par.Encrypt(par.EncryptionPWD) step under IsEncrypted == 1. I am also removing the sPar.Encrypt call at the end of the seven-parameter conversion routine. It probably duplicates handling elsewhere, so repeated calls drift. I still need to confirm where the seven parameters are restored, so that removing this call does not leave them decoded.

For the zone test, I use 120° for Guas3, which is zone 40, and 93° for Guass6, which is zone 16. I project a point 0.6° west of the meridian and check that AddReelNumber gives zone × 1e7 + easting. DeleteReelNumber must give the easting back. Then xtoB with a fresh QUADATIAProjPars that has no Add must recover B and L and leave fresh.Lo equal to the meridian.

For the encryption test, I build a plain and an encrypted copy of the same Gauss datum, and also a UTM variant. I set a receiver ID that is in the datum's allowed list and a far-off expiry year. I run BLHtoxyh three times on the encrypted copy and compare each result to the plain one. The finally block clears Coord.IsEncrypted and ReceiverID. Other test files also cover the oblique Mercator inverse and the Bursa conversion combined with height fitting.